Several of the alias names at the end of the library-type state enum carry consecutive numbers (524292, 524293 and onward). The providers OR these into a state value, and the state properties test the named states with HasFlag. Because the numbers overlap many bits, setting something like DifferentLibraryVersionUsed also makes NotUpToDate, NotEnabledObjectType or a namespace mismatch look true. Conformant, stored when nothing was found, is not even OK. Each alias must mean only the state its name and its setting check describe, so the reported library states are correct.

The enum mixes bit-flag states (OK, NotUpToDate, NotEnabledObjectType, DifferentNamespaceForVersionAndType, ErroneousSupervision and others) with alias names. Some aliases already point at a flag, such as NotEnabled and HasDifferentNamespaceThanTheType. Others are plain sequence numbers starting at 524292. Those numbers are not single bits; each sets a spread of low bits. When a provider ORs one in, every HasFlag check whose bit overlaps turns true, so one finding shows up as several unrelated states. Conformant is worse: it is what gets stored when nothing was found, yet it carries bits instead of meaning OK.

I map each alias to the state it really stands for. Conformant becomes OK. HasErroneousSupervision becomes ErroneousSupervision. DifferentLibraryVersionUsed and VersionHasDifferentNamespaceThanTheType both become DifferentNamespaceForVersionAndType, because the version namespace check is what sets them. An alias with no matching named state gets its own single bit: 0x20000 and 0x40000 for the two indirect constant-access-through-other-namespaces cases, 0x100000 and 0x200000 for the safe-and-unsafe constant cases, and 0x400000 for NeitherAvailableNorMarkedAsLibraryElement. I prefer this to renumbering the whole enum or changing the providers to compare for equality. Callers already rely on HasFlag and on the existing flag values, so only the broken aliases should move. I still need to confirm that the bits I pick are unused by every other member. I also add a short comment so nobody brings back sequence numbering. LibraryConformant keeps 524304, and that value deserves a separate look.

Any code that persisted or compared the old numeric values needs checking, since those numbers change. Tests should cover several cases. Setting DifferentLibraryVersionUsed must report only the namespace state. Conformant must equal OK and make no flag check true. Each new single-bit alias must trip no other named state's HasFlag. Combinations ORed together must still decompose correctly.